In the T-junction data model, the major-road and minor-road collections still use the names MajorRoadA and MinorRoadB, both for their public properties and for the element names they read and look up. These no longer match the schema and data-file naming, which probably calls these children MajorRoad and MinorRoad. As a result, loading a T-junction probably yields no road entries, or the child schema lookup fails. The collections should bind to MajorRoad and MinorRoad, and their public names should read naturally, so that T-junction road data loads, clones, merges and saves correctly.

Right now TJunction holds two collection nodes, _MajorRoadAs and _MinorRoadBs. The public properties MajorRoadAs and MinorRoadBs expose them. The constructor that takes SetDefaults builds them with the names "MajorRoadA" and "MinorRoadB". The XML reading routine clears each collection and then fills it from sourceNode.SelectNodes("MajorRoadA") and SelectNodes("MinorRoadB"). If the schema and the files name these children MajorRoad and MinorRoad, as I believe they now do, those selects match nothing, so every junction reads back with empty road lists. The CollectionNode constructor probably also resolves its schema child by that same name, so the mismatch may surface even earlier, during construction.

The fix is to make the names agree everywhere. I'll pass "MajorRoad" and "MinorRoad" to the CollectionNode constructors and use the same strings in the SelectNodes calls. I'll also rename the fields to _MajorRoads and _MinorRoads and the properties to MajorRoads and MinorRoads, so the code follows the plural-of-element pattern that _SlopeAndIntercepts / "SlopeAndIntercept" already uses. I could keep the old property names and change only the strings. But the A/B suffixes would then describe nothing, and every other collection in the class is named after its element. Keeping the old names would just leave a trap for the next person.

The rename affects every member that touches these fields. That covers the cloning constructor, which copies .Schema from itemToClone, and the Dispose path, which disposes each child, clears the list and sets the field to Nothing. It also covers the merge routine, which clears the list and adds childItem.Merge(Me) for each child, and the text writer, which calls childItem.WriteText for each child. The Handles clause on OnChildDataChanged names the WithEvents fields directly, so it has to list _MajorRoads and _MinorRoads, or the class won't compile and child change events won't be forwarded.

There are a few edge cases to weigh. Files saved with MajorRoadA or MinorRoadB elements will no longer be picked up after this, and I'm not adding a fallback. If such files exist in the wild, that needs a separate decision. The element name that gets written probably comes from MajorRoad.WriteText and MinorRoad.WriteText, not from TJunction, so I still need to check that those classes emit MajorRoad and MinorRoad. Otherwise a file this class writes won't read back. The order in which the three collections are written stays major, minor, then slope/intercept.

Outside this file, any caller of MajorRoadAs or MinorRoadBs has to move to the new property names, and a project-wide search should find them. While in the report helpers, I'm also fixing GetTJunctionSlopeAndIntercepts, which refers to tj.SlopesAndIntercepts. The property on TJunction is SlopeAndIntercepts, so the helper should use that name. The same batch of schema-alignment fixes also touches AssignmentMatrix's allocation-mode enumeration type and the underscored Arm_ leaf names in ArmCollection. I'll keep those consistent with the schema rather than reasoning about them here.

A test should build a T-junction, add at least one major road and one minor road, write it out, read it back and assert that the counts and field values survive. It should also read a hand-written node that holds MajorRoad and MinorRoad children and confirm that both collections fill. Clone and merge should keep both lists, and a change on a child road should still raise DataChangedEvent on the junction.